In the main program configuration dialog, ticking "clear recent files" while also changing the recent-file list size does nothing: the list is resized but its entries survive. Both requests should take effect. Resetting the theme list to the defaults should also populate the themes list correctly.

When the dialog is accepted, the code compares CurrentRecentSize with numRecentSize.Value. It calls Options.ResizeRecentFiles if they differ, and only in the else branch honours ClearRecentFiles. The comment even says a size change takes priority, so a user who changes the size and asks for a clear silently keeps their history. I'm making the two independent. The resize runs first, then the clear runs on the resized list whenever it was requested. Clearing before resizing would work too, but resizing first and clearing last means the final list is certainly empty whatever ResizeRecentFiles does. A test should set a new size plus the clear flag, accept, and check that RecentFiles has the new Length with no entries.

The reset-to-defaults handler fills lstThemes from Options.CreateDefaultThemes() using Themes.ToArray(typeof(ColorTheme)). That overload returns a plain Array rather than object[], so it probably doesn't match Items.AddRange. Plain ToArray() returns object[] directly. The handler then still selects Items[0], on the assumption that at least one default theme exists.